When the launcher is started for the first time by a user without administrator rights, and the application sits in a folder that user cannot write to, it fails badly. It crashes while recording its install status, and if the elevation prompt is declined it crashes again instead of explaining anything. In that case it should print one clear message, "Error: Al-Bratanor-Nashr needs administrator rights to install.", and leave the application folder exactly as it was, with only Nasher.zip in it. Users should see why nothing happened instead of a stack trace.

On a first run the launcher finds no status file, so it writes "uninstalled" to `statusPath` before deciding whether to install. In a protected folder, an unprivileged process gets an `UnauthorizedAccessException` from `File.WriteAllText` at that point and dies before it reaches the elevation step. When it does get that far, it builds a `ProcessStartInfo` with `Verb = "runas"` and calls `Process.Start`. If elevation is declined or unavailable, that call probably throws a `Win32Exception`, which also goes uncaught, so `Environment.Exit(0)` is never reached cleanly.

I will guard both spots narrowly instead of wrapping the whole flow. A failed status write is fine to skip, because the elevated run writes the status later, and `isUserUnInstalled` still has to be set so the elevation path is taken. A failed `Process.Start` should print the message built from `APP_NAME` and then exit as before. Catching only these two exception types keeps other failures visible. I also need to check that nothing between these two points writes into the folder, since the test requires the folder to stay untouched.

For the test, the existing helper always runs `dotnet` as the current user. I will give `RunLauncher` an optional `withoutAdminRights` flag that starts the launcher through `setpriv` as uid/gid 65534 with groups cleared. The test builds a Nasher.zip, makes `_root` 755 and `Application` 555, then pins down two things: the exact stdout, including its trailing newline, and that `Application` still holds only Nasher.zip.